The wage-room calculation in the contract-offer screen wraps values that are already doubles in Convert.ToDouble. The same pattern appears in a similar screen and in the season-average code. These no-op conversions make the salary math harder to read and check. I want them gone everywhere, with identical results.

Today ms_restante is set from (Masse - (12 * Saly)) / 12d. The literal 12d already makes that a double division, so the Convert.ToDouble around it does nothing. The later overflow check clamps j_s2 with Convert.ToInt32(Math.Round(Convert.ToDouble(ms_restante), 0)). Because the double expression is assigned to ms_restante, the field must be a double, so that inner conversion is also a no-op. The fix is to drop both wrappers rather than change any types. The point is readability only: the rounding overload, the midpoint behaviour and the Convert.ToInt32 step all stay as they are.

The sibling offer screen has the same two spots, computed with 12.0 and Math.Round without digits. The points-for and points-against averages divide by (double)joue_match. I clean those the same way so the idiom is consistent.

A test should pin the documented example: Masse 1,200,000 and Saly 80,000 give 20,000. It should also check that an offer above the room clamps j_s2 to the rounded room, including a .5 midpoint case.